In the garage, the staff rows that are unlocked through a store purchase should show the real billing price, for example "$2.99". Paying for such an unlock must not also take coins from the player. In the bike shop, a bike that is open for sale should be bought with coins. Trying to buy it with diamonds should fail with a clear message and change nothing. Both paths need coverage so that price display and currency handling stay correct.

The garage tests cover the scene flow, but nothing checks what a staff row's price label shows. Nothing checks which wallet an unlock draws from either. I suspect the paid staff unlock may also deduct coins, or that the row shows a coin figure in place of the store price. That still needs a look in the garage and unlock code. In the bike shop, the diamond purchase path probably does not reject bikes that are sold only for coins. With the server now the authority, a buy request in the wrong currency should come back as an error the client shows in ErrorPopup. It should not fall through as a silent success.

I'll add two tests in the existing style. The first opens the garage and asserts "OpenGarage/currency3: $2.99". It then unlocks stat 4 with the test store stub set to report the purchase as completed, and resets that setting in a finally block so it can't leak into later tests. Afterwards equippedBike.GeneralManager should be 1 and the coins label should still read 5,500. The second starts with 20,000 coins through GAME_START_COINS and picks the Honda. Buying with diamonds should show "bike not sold for Diamonds". After dismissing that, buying with coins should leave 13,500 and two owned bikes. The environment variable is cleared in a finally block.